Strings that the driver sends to or reads from the device need a common conversion between .NET strings and the bytes the device transfers, which are windows-1252. Reply buffers are also padded with zeros. Without a shared helper, callers convert ad hoc and risk using the wrong encoding or keeping the trailing zeros.

This static helper class offers general utilities such as Assert, which logs an error and lets the caller go on. It has nothing for text. The new string parameter value encodes with code page 1252 in GetValueBytes and SetValueBytes. Other code that builds or parses device buffers probably needs the same conversion without holding a parameter object. So I add ConvertStringToByteArray and ConvertByteArrayToString next to the other helpers. I use Encoding.GetEncoding(1252) rather than ASCII or UTF-8, because characters outside ASCII must come out as the device sends them.

Reading stops at the first zero byte, since fixed-size fields are zero-padded. If there is no zero, the whole array is decoded. A null array would throw, and I don't guard against it. On .NET Core, code page 1252 may need a registered encoding provider, which I still need to check. Tests should cover a round trip of a non-ASCII character such as 'ä', a buffer with a zero in the middle, a buffer with no zero, and an empty array.